The account statement search on the form finds accounts by student number. That is not a reliable identifier for the account whose statement is wanted. Users should instead be able to choose the "RalvaroUQ" search type and enter the account's unique key, and get the same statement and running balance.

Today the statement test picks "Öğrenci No" in Cb_Hesap_Ekstre_Arama_Turu, types 1001 into txt_HesapEkstre_Kod and clicks btn_EkstreGetir. It expects the tlbakiye column to run 10000 then 7500. After that it ticks checkBox_HesapEkstresi_TarihFiltresi to check the date filling. The search should now work on the account's unique key, a GUID-style string, under a search type named "RalvaroUQ". The meaning of that name is unclear to me, but it is the text users will pick, so the test has to use it verbatim. The other files need changes too. The combo box needs the new item, the lookup behind btn_EkstreGetir has to match on that key, and the test seed data probably has to give the account that key.

The test should pin down that selecting "RalvaroUQ" with f3ded6d0-ba58-5733-af75-22c6d8fd6fc3 returns the same rows, with the balance still running 10000 then 7500. The date-filter steps that follow should keep passing unchanged. I should check whether the key is matched exactly or needs trimming or case-insensitive comparison. I should also check what the grid shows for an unknown key.